The progress helper cannot be created before the amount of work is known. Callers also have no way to report that steps are done, mark the work finished, or read how far it has got. Work split across threads needs to report its progress correctly as well.

Right now the class has only stubs for this: `Disappear` and `Dispose` are empty and marked `NoInlining`. There is a constructor taking an int and a string, but nothing that keeps a done count or a total. I am adding a parameterless constructor that chains to the existing one with 0 and `string.Empty`, so a caller can create the line first and call `Start(maxCount)` once the size is known. `Start` sets the total and resets the done count to zero. `Finish` sets the count equal to the total. `Count` and `MaxCount` are read-only properties.

Steps may well come from parallel workers, so `Step` uses `Interlocked.Increment` rather than a plain `++`. `Start` and `Finish` are plain writes, which is probably fine because they happen before and after the work. `Count` is not capped, so it can go above `MaxCount`. Whatever draws or reads it still needs a look so it shows such a count as full. Tests should check that `Start` resets the count and that many concurrent `Step` calls add up exactly. They should also check that `Finish` reaches the total and that the new constructor starts at zero.